The LME touchline window in the TickerPlant UI still refers to the shared message header, the LME best bid/ask array and the time zone offset constant by their old LorvaDex names. The shared message types and constants are moving to consistent TickerPlant naming, and this window has to follow or it will no longer build against them. Nothing the user sees should change: broadcasts must still be matched to grid rows, prices and volumes must still update, and the last-update-time label must still show the same time and the same IST suffix rule.

This window handles live LME touchline broadcasts. It casts the incoming message to CTickerPlantLMETouchline and builds a lookup key from the header's m_nSegmentId and m_nInstrumentType, the message's m_nFTCode and the exchange symbol with trailing nulls removed. It then checks that key against m_objHashTable and fills in grid cells such as nBestBuyPrice and nBestSellPrice from the first entry of the best bid/ask array. It also formats the last update time from the header's m_nMsgTimeStamp and appends " IST" when the time zone offset constant is zero. Every one of these reads goes through members named m_objLorvaDexMsgHeader and m_objLorvaDexLMEBestBidAsk, or through CCommonConstants.LORVADEX_TIME_ZONE_OFFSET.

The shared types are being renamed to m_objTickerPlantMsgHeader and m_objTickerPlantLMEBestBidAsk, and the constant to TICKERPLANT_TIME_ZONE_OFFSET. Once that lands, every reference under the old names in this window fails to compile. The same holds for the LME symbol request, which fills the header of a CTickerPlantPortFolioInfo with SEGMENT.LME and LME_INSTRUMENT_TYPE.METAL. It also holds for the historical LUT path, which shifts MaxDateTime by the offset with AddSeconds. The sibling windows (the warehouse report and the other LME touchline views) need the same treatment, and they are being updated alongside this one.

I'm doing a straight rename of member accesses and nothing else. I could keep the old names alive as aliases in the common library, but that would leave two names for one field and defeat the point of the rename. I'm also leaving local variable names such as l_objLorvaDexPortFolioInfo alone. They are local to this file, renaming them adds churn without fixing anything, and they can be tidied separately.

The important invariant is the lookup key. The comments state that it must have exactly the "segment|instrument|FTCode|symbol" form produced by CreateKey, or every broadcast misses the hashtable and is dropped silently. Since only the member path changes and the concatenation order and separator stay the same, the key string should be identical. I still need to make sure I don't reorder or reformat anything while editing those long lines.

The time handling must keep its current behaviour too. The live path converts m_nMsgTimeStamp through ConvertToDateTime without applying the offset. The historical path adds the offset in seconds before formatting. Both append " IST" only when the offset equals zero. The weekend volume-reset check also compares today's date against the message timestamp. All of this just reads through the renamed header, so the logic carries over unchanged. I also want to grep the rest of the project for leftover m_objLorvaDex and LORVADEX_ references, because any missed one breaks the build.

For testing, I would feed a CTickerPlantLMETouchline with a known segment, instrument type, FT code and null-padded symbol. The test should confirm that it hits the key CreateKey stored and updates the bid and ask cells, multiplied by conversionFactor, with a zero price showing as DBNull. A second case should check that the LUT label formats the timestamp as "dd-MMMM-yyyy HH:mm" and ends in " IST" when the offset is zero. A third should check that the LME symbol request still sends segment LME and instrument METAL.